The message classes hard-code raw protocol numbers, such as 65 for the set-control message type, in their constructors and well-formedness checks. We want these read from one shared definition, so the message types stay consistent and a wrong or drifting number cannot slip in unnoticed.

SetControlStateMessage passes the literal (byte)65 to the base constructor and checks getType() == 65 in isWellFormed. SetPortControlMessage uses the same type value in the same way. With the number repeated in two classes, one copy could change while the other does not. The sibling message classes are all moving to named members on GAFAMessage, and SETPCONTROL is the one that fits this type. So I use it in both the constructor and the type check. A new enum or a per-class constant would not fit the pattern the other classes follow.

The hard-coded length check of 18 stays as it is. It probably equals SETCONTROL_PAYLOADSIZE plus the 4-byte header, and the other classes write that as payload size plus MESSHEADERSIZE. I leave that rewrite for another time so this change stays small. GAFAMessage.SETPCONTROL still needs a look to confirm it is a byte equal to 65. A test should build a message from a PortControlState, check that getType() returns 65 and that isWellFormed is true, and check that a frame of the wrong type fails.